The VCA setup window and the mute group setup window are each created with a left margin written directly into the call as 40. The value is unexplained and kept in more than one place. Each window's margin should be named and defined in one spot, so it is easy to read and adjust.

Today VcaSetupWindowIW.Create for the VCA setup window gets 40d as its last argument. In the other file, the mute group setup window gets a plain 40 in the same position. Nothing in the code says what 40 means. Given how the constants will be named, it is probably the window's left margin. Because the number is repeated, changing it means hunting for the literals, and the two windows cannot be told apart. I am giving each window its own constant, INT_VCASetupLeftMargin here and INT_MuteSetupLeftMargin in the other file. That keeps both windows free to change independently. One shared constant would tie them together again.

Both constants must start at 40 so the windows look the same as before. One call currently passes a double literal and the other an int. Whatever type I give the constants still needs a look, so that each passes cleanly to its parameter without changing the value. Everything else in these calls stays as it is: the null check on vcaSetupWindow, the event ids, the titles, and the SelectedVCAControllerIndex = -1 reset. A test only needs to confirm that both windows still open with a left margin of 40.